Variable names across the user-management services don't match what they hold. The company lookup result is called `conn` here and `_context`, `connection_string` or `first_data` elsewhere, and a user entity is called `equipment` or `trucksCreation`. Rename them consistently so the code reads clearly. Behavior must not change.

In this method the query against `_truckContext.company` filters on `domain_name` equal to the domain plus ".mom". It projects an anonymous object carrying `connection_string`, and the result is stored in `conn`. That name reads like a connection, so `conn.connection_string` looks odd. Sibling services use `_context`, `connection_string` and `first_data` for the same lookup, and `connection_string.connection_string` is the worst of these. I'll call the variable `company` everywhere, since it is the row found for that domain. The null check and the `KeyNotFoundException("Company not found")` stay as they are, and `CreateDbContext` gets `company.connection_string`.

I'm only renaming, not pulling the lookup into a shared helper. That keeps each method's logic identical and the review trivial. In the same pass I'm also fixing `equipment` and `trucksCreation` where they hold user entities, and `user` where it holds a `Truck_Details` row. No test should change outcome. Existing tests for a missing company and the normal path should still pass, and a build confirms no stale references remain.